When adding a default value (規定値) through the detail dialog, the item number is chosen when the dialog opens. If someone else saves an entry for the same field while the dialog is still open, both entries can end up with the same number. Adding should keep working in that case. Also, opening an entry whose name comes back null should not crash the dialog.

In "add" mode the form calls GetNextItemNo once at load, stores the result in FItem_no and shows it in textBoxItemNo. The OK handler then builds the insert into meisyou_master using that stored FItem_no. The user can leave the dialog open for any length of time. If another entry for the same table_no and field_no is saved in that gap, the stored number is stale and collides with the other entry. The existing comment in the load code already describes this problem. I'll call GetNextItemNo again right before the insert and assign it to FItem_no, so the number is current at save time. The displayed number then only shows what will probably be used, and I'll reword the comment to say so. A constraint or retry loop would be more thorough, but it would change the schema or the error handling. A fresh read closes most of the window, though two saves at nearly the same moment could still race.

Separately, GetData calls ExecuteScalar().ToString(), which throws when no row comes back. Switching to Convert.ToString gives an empty name for a missing row instead of throwing. A DBNull result also gives an empty name. To test, open the add dialog, insert a conflicting item_no for the same field from another session, then press OK. The new row should get the next free number, not a duplicate.